The repair pro tip is the one named tip that is still shown by the bare number 2. This splits its usage from its named key and makes the doc comment call Repair an exception. Show it by name like the other named tips, and update the notes to match.

ProTip holds named keys for contextual tips, with Repair = 2. Its summary lists 2 among the tips shown by number, and says that, apart from Repair, the named keys use numbers no direct call uses. The reason is that GameMusic calls UIProTip.Show(2, "Skill - Repair") with the literal 2 when the player's ship health drops below 0.8. So the constant exists but that call site bypasses it. I'll change that call to pass ProTip.Repair. This is better than rewording the comment to accept the duplication, because one name per tip avoids two sources of truth.

Then the docs follow. I'll drop 2 from the list of number-shown tips, remove the "apart from Repair" caveat, and stop describing Repair as "shown by number". Behaviour is unchanged because the value is still 2, so the same tip and icon appear. I should still search for any other literal Show(2, ...) calls that the new comment would make false.